In `videoGold.Up`, the loop over `GlobalStatic.SuplierList` uses a single-letter variable `S`. That makes the long availability condition hard to read and hard to review. The variable should have a descriptive name, and the behaviour of the method should stay exactly as it is.

`Up` walks `GlobalStatic.SuplierList`. It skips null entries and entries whose `Place` is neither `Ad_Place.Both` nor `Ad_Place.ShopOnly`. It sets `ready` to true when the entry's `Name` matches a provider whose static `Availaibe` flag is set: Applovin, StartApp, Chartboost, Heyzap or AdColony. Because the loop variable is `S`, one very long condition repeats `S.Name` five times and is hard to scan. I'm renaming it to `supplier` inside this loop only.

I'm keeping the existing spellings of `SuplierList`, `Suplier` and `Availaibe`. They are probably referenced elsewhere, and renaming them would spread into other files and go beyond a local readability fix. The boolean logic, the string literals and the null check stay exactly as they are, so there is nothing new to test. A quick check that the shop's video button still reports ready under the same supplier and availability combinations is enough. Related files may get similar renames, and those are worth a look for consistency.